The zip helper code in the DigitalSlide namespace has confusing local variable names that make it harder to read and review. The compression routine copies its path argument into a redundant local before using it. The two extraction loops call the per-entry output location "skipPath", although nothing is skipped: it is simply where each entry is written. Please tidy these names so the code says what it does. Compression and extraction behaviour must stay exactly the same, with the same files and directories produced.

In the compression method, the argument zipFilePath is validated and then copied into a local slideZipFilePath. That local is passed once to File.Create for the ZipOutputStream. It adds nothing, since it is never reassigned or transformed. Using zipFilePath directly removes a name the reader would otherwise have to track. In both extraction loops, the result of GetEntryPath(destDir, entry.Name) is stored in skipPath. The name suggests the entry is being bypassed, but the value is the destination for the entry. It is the directory to create and time-stamp in the IsDirectory branch, and the file to create, or pass to DecompressFile, otherwise. Renaming it to entryPath matches what GetEntryPath returns.

I'm doing a plain rename rather than restructuring, for example merging the two near-duplicate extraction loops. The loops differ: one checks entry.IsFile and writes through a local buffer, while the other treats every non-directory as a file and reports progress through asyncOp and the decompressed-length counter. Merging them would change behaviour and belongs in its own piece of work. The same kind of naming cleanup is going into the annotation parsing and the image-tile code in this pass. Those renames include metdataNode to metadataNode and inlining single-use locals before return. I'll keep this file consistent with that: no logic changes, only names and one dropped alias.

Because every use of skipPath sits inside its own loop body, I must rename all of them in each loop so none are left dangling. The compiler will catch any I miss. No behaviour should change, so a zip round-trip test is the check. A useful test compresses a few slide folders, extracts them with both the synchronous and the async paths, and asserts the directory tree and file contents match the originals.